The design-time drop-down editors for several flags-enum properties still point at enum types that no longer match the current public names. The column and row auto-fit options, the block selection options and the enhanced shape behaviors are affected. The designer should offer check boxes for the enums those properties really use, so the code builds and editing them in the property grid works.

Each of these small editors derives from FlagsEnumUITypeEditor and only passes an enum type to its constructor. That base class builds one check box per named non-zero value and combines the checked ones back through Enum.ToObject on that same type. So the type handed in has to be exactly the property's enum. The column and row editors still name AutoFitColumnOptions and AutoFitRowOptions, the block editor names SelectBlockOptions, and the shape editor names a Chart-namespace EnhancedShapeBehaviors. The enums now in use are PreferredSizeColumnOptions, PreferredSizeRowOptions, SelectionBlockOptions, and EnhancedShapeBehaviors directly under FarPoint.Win.Spread.

I keep the editor class names, because attributes on the properties probably refer to them by name. Renaming the classes would mean touching every one of those sites. I only swap the typeof arguments. The other editors in this file still need a look to see whether they reference renamed enums too.

A test should open each editor against its property and check two things. The check boxes should list the new enum's named non-zero values. The returned value should be of the property's type and hold the combined bits.